The test that checks cancelling a run after the confirmation question depends on timing, so it can pass or fail depending on machine speed. I want it to be deterministic and to confirm the whole outcome: the first file is processed and the second is left untouched.

Right now CancelStopsTheRunAfterTheQuestion starts a WinForms Timer with a 1 ms interval whose Tick clicks m_CancelButton. To make it likely that the tick arrives while the run is still going, it pads List with 3000 extra rows. That is a race. On a fast machine the run can finish before the tick. On a slow one the timing shifts in other ways. The padding also makes the test slower. And of the files it only checks that the second still reads "foo\n", so it never shows that the run actually did any work before it stopped.

I'll replace the timer with Form.BeginInvoke, which queues the click. The queued click runs the first time the run lets the window handle messages, probably while it processes input between files. That removes any dependence on wall-clock time, so the padding rows and click.Start() can go, and so can the tempting fix of just adjusting the interval or the row count. Answer still replies Yes to the confirmation and OK to the end message, and Messages should still equal ConfirmToCancel followed by TheEndMessage. The test should now check both files: the first is rewritten to "bar\n" and the second stays "foo\n". That pins that cancelling lands after the first file and stops the run before the second.